On Mono, starting to type in the new "*" row of the field grid (grdFsField) makes the user-added-row handler act on the finished row above it, overwriting or disturbing its already-filled data. Only the newly added row should be handled, on .NET and Mono alike.

The handler for a user-added row in grdFsField works out which row was added. If e.Row is the new "*" row, it takes the row above; otherwise it takes e.Row itself. It then goes on to read COL_FIELD_NAME and fill in data for that row. This matches .NET, which raises the event once, with e.Row being the fresh "*" row appended below the row being typed in. Mono seems to raise it twice. The first raise comes when the user enters the "*" row, with e.Row being that row, so the handler steps up to a completed row and reprocesses it. The second raise looks like the .NET one.

I don't want to detect the runtime or keep per-event state. A finished row already has a value in its COL_PARAM_NAME cell, and a freshly added row does not, so returning early whenever that cell is non-null skips the stray raise and leaves the real one alone. The case to check is a new row whose parameter cell gets a value before the event fires, which would now be skipped as well. A test should confirm that on both runtimes the added row gets processed exactly once and the row above it stays unchanged.